Watching a rewarded video to unlock a locked level does not unlock it. The ad reports back only after the video has been watched, but the level has already been checked by then, so it stays locked. A later tap can unlock a level without a new ad. Each watched ad should unlock exactly the level it was watched for.

Right now the unlock handler calls AndroidTool.single.CallAdEvent with IfUnlock as the callback, then tests ifUnlock straight away. The ad finishes later, so ifUnlock is usually still false at that point. The "LEVEL-" + index pref is not written and the LockImage stays visible. When the callback finally runs it leaves ifUnlock set to true. The next time the player taps any locked level, that level unlocks without a new ad. I am moving the check, the PlayerPrefs write, the LockImage change and the reset of ifUnlock into a lambda passed to CallAdEvent, after IfUnlock runs. That ties the unlock to the ad's completion and to the index the lambda captures. I am also dropping the MusicController.Instance.PlayButtonSound() call from the level-select path. Whether the button sound still plays once through another route needs a look.

A test should pin down three things. Nothing is unlocked before the ad callback fires. Once it fires, the LEVEL pref for that index is 1 and its LockImage is hidden. ifUnlock returns to false, so a second tap without an ad unlocks nothing.